Two problems in the menus lose saved progress. Pressing the Leaderboard button on the main menu wipes every saved preference, including whether the user has rated the app. In Settings, a reset dialog that was opened and then cancelled in an earlier Settings menu still reacts when a later dialog is confirmed. So confirming a tournament reset also resets knockout progress. Each button should affect only what it names.

The Leaderboard handler calls PlayerPrefs.DeleteAll before sending its analytics event. Anything saved earlier in a session is therefore gone after a single tap. The menu test currently asserts that hasUserRatedApp is false after that click, which enshrines the wipe. Once the wipe is gone, that assertion should be true, because the rated flag is probably set earlier in the same test. The dialog problem is separate. The settings listener subscribes to dialog results and never unsubscribes. A Reset Knockout dialog that is opened and then closed without confirming leaves its handler attached. When a later Settings menu confirms Reset Tournament, that stale handler runs too and clears the knockout progress. I want each subscription to last only for its own dialog and its own settings menu, and to be dropped when either goes away. Guarding inside the reset methods would only hide the stray call, so I won't do that.

The test should save knockoutMatchNumber as 3. It then opens Settings, opens and closes Reset Knockout, and reopens Settings. Next it confirms Reset Tournament and checks that the saved value is still 3. The first alert stays in the scene, so I deactivate it so that the clicks reach the second dialog. The test comment describing the old behaviour needs rewording.